The ModifyConnectionRanges weak-reference handle can't be pointed at a native service-data object. It can't say whether that object is still alive without throwing. If nobody disposes it, its native link block is never freed. It should match the other weak-reference handles in this namespace, which are getting the same treatment, so callers can bind it, probe it cheaply, and rely on cleanup without disposing.

Today ModifyConnectionRangesWeakRef holds an m_weakPtr and offers getValidPtr, which validates the link, locks it and validates the result. There is no way to set the link to a native object, no way to ask whether it still resolves without taking the validating path, and no finalizer. I'm adding a finalizer that calls Dispose(false) so the link is reclaimed through the existing deleteWeakPointer route. I'm also adding an assign method that first releases any previous link, allocates the 8-byte block and runs the ProxyLink constructor on the object's referenceable. Finally, an isValid method checks ProxyLink_getReferencedSharedPtr for null. I'm copying the exact shape used in the sibling handles rather than inventing a variant, so all wrappers behave alike.

Edge cases: a null object still yields a link, just to nothing. If the allocation returns null, the field simply ends up null. If the constructor throws, the finally block frees the fresh block, and the field is never written, so the handle stays empty because the old link is already gone. isValid ends with GC.KeepAlive so the finalizer can't free the link mid-call. Whether the link lookup tolerates a null m_weakPtr still needs a look.

Tests should cover these cases:
- assign followed by isValid is true, and it turns false once the native object dies.
- Reassigning frees the previous link.
- A throwing constructor leaves the handle empty and leaks no block.
- An undisposed handle gets its link freed by the finalizer.